The code that reads the Cypress firmware information from flash stores the result in a variable named `ti`. The name says nothing about what the tuple holds, so readers have to trace it back to `ReadCypressInformationFromFlash`. I want a name that says the value is the firmware information read from flash. Behaviour and the displayed text must stay exactly the same.

The tuple that `ReadCypressInformationFromFlash` returns is fed into several places. The version formatting goes into `tbInFlash`. Item1 is shown as eight hex digits and Item2 as four. Item2 also goes into `DeviceIdInFlash`, and Item4 goes into `FPGAImage`. Because it is named `ti`, every one of those uses is cryptic. I'm renaming it to `flashInfo` so the source of the data is obvious at each use. This matches the other small renames I'm making elsewhere, such as `Labelj` becoming `labelRowHighChannel` and `destinationControlDefinitions` becoming `controlDefinition`.

Replacing the tuple with a named record or named tuple elements would make the Item1 to Item4 accesses readable too. That would mean changing the method's return type, which is a wider change than I want here, so I'm keeping it to the local variable. The format strings must stay unchanged. The nearby comment says `CompareFPGAFirmware` relies on the display strings matching, so `tbInFlash.Text` has to come out character for character the same. Any test should check that the text and `DeviceIdInFlash` do not change for a given flash read.